Several view models, including SentinelVesselModelExpertTypeFactorDetailResponseViewModel, cannot be built the way the others are: directly from an entity and a navigation context, with an option to control dirty marking. The wanted outcome is that each of them can be created uniformly, wrapping an entity or starting empty, so calling code can instantiate them consistently.

Right now SentinelVesselModelExpertTypeFactorDetailResponseViewModel declares its properties and partial change hooks like OnThresholdDescriptionChanging and OnThresholdDescriptionChanged. It lacks the public constructor set that takes a SentinelVesselModelExpertTypeFactorDetailResponse entity plus an INavigationContext. The same gap exists in many sibling view models, such as SEEMPDetailResponseViewModel, VesselPreviewViewModel and SentinelModelDimensionResponseViewModel, so I am applying one identical pattern across all of them rather than inventing per-class variants. The entity-plus-context overload chains to the one that also takes isStartMarkingDirty, defaulting it to true. That overload calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(), so partial initialisation hooks still run.

The context-only constructor chains to this(context, true). That relies on a (context, bool) constructor already existing in the other partial half of each class, which I still need to confirm, or compilation fails. I also need to check that OnInitialised is declared where it is visible. A test should construct with and without isStartMarkingDirty and check the dirty-tracking state afterwards.